In level 44, the rotators mini-game behind the mechanism door can be skipped once the four heads are placed. The skip-puzzle button does appear and its meter fills. Pressing it, though, does not do what solving the rotators does: the temple door stays shut, so a player who skips is stuck. Skipping the rotators in the door-mechanism close-up should open the temple door the same way solving them would. The J79 test should cover this, including after the level is reentered.

Right now the rotators mini-game only registers its save and load callbacks and sets phase to -1. The skip flag is set when the LION head opens the mechanism door, and the flag is kept through a reenter. It falls back to the inherited skip behaviour, which probably does nothing level-specific. So skipping never opens the temple door. The fix belongs in the mini-game class. I override SkipMG and start Actions.SpecialAction_C5_L04_OpenTempleDoor as a coroutine on Level.Instance. That reuses the same action solving is meant to trigger, and avoids copying the door movement into the skip path. I still need to check that this coroutine behaves well when it is started from the skip button and not from a solve. I also update the header comment.

For the test, J79 needs more setup. I keep the ZDOORMECHANISM detail in a variable so I can register a DOORMECHANISM zoom on it. I also give TEMPLEDOOR a Mover so the door can actually move. After Reenter I keep the returned level, because the old reference is stale. Then I click the zone and wait for BtnSkipPuzzle to become active. I wait for skippuzzlemeter to reach 1, with a long timeout of 121 seconds, because the meter fills over time.

Next I record the door's local x and click skip. The test then asserts that x ends up exactly 144 greater than before, and that no errors were logged. Running this after the reenter makes sure the restored flag still leads to a working skip, not only the flag set in the live session.